The report repository code is hard to read. In SaveReports, the StringWriter that holds the serialized report table is named `@is`, which is a verbatim identifier and says nothing about what it is. The file-reading code copies the file text into an extra temporary before assigning it. Both should be cleaned up for readability, with no change in behaviour.

SaveReports declares a StringWriter as `@is`. It initialises it to default, creates it inside a try, and writes the report table into it with WriteXml using WriteSchema. It then passes the resulting string to SetFilePath and disposes the writer in a finally block. The name needs the @ escape only because `is` is a keyword, and it hides the fact that this is a writer. I am renaming it to `sw` everywhere in the method: the declaration, the assignment, the WriteXml call, the ToString call and the null check and Dispose in the finally. I am keeping the manual try/finally rather than turning it into a using block, so the save path keeps exactly its current structure and exception handling.

In the reading code, File.ReadAllText goes into `filecontens_local`, and that value is then copied into `filecontens`. Assigning straight to `filecontens` gives the same result, and an exception from ReadAllText still reaches the same catch. I am leaving the misspelled `filecontens` alone, since renaming it would reach beyond this tidy-up. Because nothing changes behaviour, the existing save and load tests should still pass. The one thing worth confirming is a string-mode save followed by LoadReports round-tripping the table.